The extension class defines Component overloads of SetLocalPosition taking three floats and SetLocalScale taking one float, and these probably clash with matching helpers defined elsewhere, making calls ambiguous or failing the build. The class should drop them so calls resolve cleanly.

Right now cExtensions gives Component two shorthand overloads: SetLocalPosition with x, y, z floats, which builds a Vector3 and forwards to the Vector3 overload, and SetLocalScale with a single float, which forwards Vector3.one times that value. The GameObject versions of both shorthands stay, and so do the Component Vector3 overloads. The Component float forms are probably also declared with the same signatures in another extension class that is changing alongside this one. Two identical extension signatures for the same receiver make every call ambiguous. Removing these two from this class resolves that. The other option, deleting the other definitions and keeping these, would mean two places own the same helpers.

Once they are gone, any call such as someComponent.SetLocalScale(2f) has to bind to the remaining definition. I still need to check that one exists for every call site, or rewrite those calls to pass a Vector3. I also need to confirm the other definition keeps the null-safe behaviour these had by forwarding to the guarded Vector3 overloads. A test should call both shorthands on a Component and check that the transform's localPosition and localScale come out right. It should also check that a null component does not throw.